Resizing an item currently writes WIDTH and HEIGHT parameters into its XML even when the item's type has no such parameter. The template then carries parameters that type does not know, and they can show up as junk or break validation. A resize should only set the size parameters that the item's type actually defines. All other parameters should be left untouched.

TouchItemTagNodeSize looks up the item element by name. If the width or height is positive, it calls WADsBIXDoc.CreateOverwriteParam for "WIDTH" or "HEIGHT", and then calls TouchItemTagNode. Only the sign of each value is checked, so every item type gets both parameters written, even types that have no size, or only one dimension. The type is already known, though: it is stored in the element's "type" attribute. WADsMDItemMetaDataParameter.GetMDItem can resolve that type to an MDItem, which carries hasWidth and hasHeight flags.

I'll resolve the MDItem once and gate each write on both the positive value and the matching flag. A lookup can return Nothing for an unknown or missing type. In that case I skip both writes rather than fall back to the old behaviour, because writing parameters for a type we can't describe is exactly the problem. TouchItemTagNode still runs whenever the item is found, so change notification is unchanged. Callers that relied on WIDTH being forced onto unsized items probably need a look. Tests should cover a type with only width, one with both, one with neither, and an unknown type, checking which parameters appear.